Every access to a shared controller in the game code goes through a generic wrapper, for example SceneSingleton<LevelController>.Instance or Singleton<AppController>.Instance. These calls are long and noisy. Condition lines in particular become hard to read. Callers should be able to write LevelController.Instance directly, with the same behaviour as before.

Right now this drawing controller reaches LevelController through SceneSingleton<LevelController>.Instance in three places. Its Metadata property uses it, Update uses it to check IsFinished and stop drawing, and the end of a draw uses it to call StartSimulation before invoking onDrawEnded. The same pattern runs through the flows and views, which wrap GameController, DrawController, AppController and Albeza.Tracker the same way. The cause is that Instance lives on the generic helper and not on the controller type itself. I want callers to write LevelController.Instance and nothing else.

I'd rather expose Instance on each controller, probably by having it inherit from the singleton base so the static member can be reached through the derived type, than add per-file aliases or helper properties. That keeps every call site uniform. Lookup and lifetime stay with the existing base, so behaviour should not change. I still need to check that each controller actually derives from the right base, scene-scoped or app-scoped. If one doesn't, LevelController.Instance won't compile, and the scene/app distinction could silently flip. A test should confirm that LevelController.Instance returns the same object the old generic access did, and that drawing stops once IsFinished is set.